Saying "HAR" to the touch panel while a colour flow (or Doppler, or tissue M-mode) overlay is on can switch harmonic tissue imaging off. The spoken command presses the HAR hard key every time an overlay is present, and that key toggles. So if harmonic is already active, the user asking for harmonic ends up back in plain B-mode. The spoken HAR command should only ever turn harmonic on. If harmonic tissue is already running, it should do nothing, whether or not overlays are present. A test should lock this in for the colour-flow case.

The "HAR" case of ModeAction has two branches. When the active visual has no Flow, no Doppler and no TissueTimeMotion, it presses KeyboardHarmonic through the hard-keyboard service, but only if Tissue is a TwoDMode. That guard already keeps a running harmonic mode from being toggled off. When any overlay is present, the else branch calls ExecuteAction(KeyboardHarmonic, …) with no check. Because the key toggles, a user already on HarMode under colour flow who says "HAR" drops back to 2D. That is the opposite of what they asked for.

The fix is to guard the overlay branch on the tissue mode as well. I'll turn the else into an else-if that presses the key only when Tissue is not a HarMode. I could copy the plain-2D branch and require Tissue to be TwoDMode. But under overlays the tissue mode may be something other than these two, and the old code pressed the key there, so I'm probably better off leaving it alone. Checking "not HarMode" changes behaviour only in the one case that is actually wrong. The comment above the case also needs updating: it currently says the key is pressed unconditionally when overlays exist, and after this it is pressed unless harmonic tissue is already active.

The no-overlay path and the IdleHelper.UnsafeWait after the press stay as they are. The Doppler and TissueTimeMotion overlays share the same else-branch, so they get the fix too. A single test through the flow case is enough to pin down the branch.

For the test, I'll build a ModelSettings and register a doubled IProbeManager whose ScanImage returns a doubled IScanImage. Its ActiveVisual is a doubled IVisual whose Tissue is a real HarMode ("Har", with a doubled IModeMeta) and whose Flow is a non-null doubled IMode. I'll also register a doubled IHardkeyboardService that records each ManagedParamIds passed to ExecuteAction. Running new ModeAction("HAR").ExcuteAction() should record no presses. With the current code it records one KeyboardHarmonic. The test needs the usings for the mode, visual and input-service namespaces, and the class summary should mention the speech mode commands.